The order view model no longer lines up with the shared order status definitions. Several statuses it checks for (cancelled, completed, pending approval, refunded and delivered) now go by different names in the common definitions, so the view model fails to build against them. The goal is for order screens to keep showing the same status text and progress step for every order type and status combination as before. This matters because order history and tracking are core to the account area, and a wrong or missing status confuses customers about their orders.

Right now the view model switches on the (Type, Status) pair to pick an `AccountTextResource` string, and on `Status` alone to pick an `OrderProgressStepEnum`. It refers to `OrderStatusEnum.CANCELLED`, `COMPLETED`, `PENDING_APPROVAL`, `REFUNDED` and `DELIVERED`. The shared `OrderStatusEnum` in `Food.Definitions.Enums` spells those as `Cancelled`, `Completed`, `PendingApproval`, `Refunded` and `Delivered`. It keeps the other values the view model uses in upper snake case: `SCHEDULED`, `IN_PROGRESS`, `ACCEPTED`, `READY_FOR_PICKUP`, `READY_TO_DISPATCH`, `DISPATCHED` and `PAYMENT_FAILED`. The fix is to point those five references at the new names and leave everything else in both switches alone.

I could add upper-case aliases to the enum that have the same underlying values. I don't want to. Two names for one value make the enum harder to read, and the switch expressions would then be one edit away from a subsumed-pattern compile error if anyone matched both spellings. Renaming the references keeps one name per status. It also keeps the mapping easy to check against the enum.

For edge cases: `Unknown` is the first member, so zero, and it is what an unrecognised API status becomes. It matches no arm, so it falls through to `_`, which gives `string.Empty` for the text and `OrderProgressStepEnum.Unknown` for the step. That is the same fallback as any other unmapped value. Statuses that are in the enum but not in the switches, such as `Open`, `Paid` or `InDelivery`, also fall through. I'm only renaming here, not changing which statuses are mapped. One thing to watch is how API strings turn into these members. If parsing goes by member name, a payload saying "CANCELLED" would probably need case-insensitive matching or explicit mapping. Otherwise it ends up as `Unknown`, and that code still needs a look. Other consumers of the old upper-case names, such as filters or other view models, will need the same rename before the solution builds.

A test should check that each (Type, Status) pair still gives the same resource as before. The main ones are Order plus `Cancelled`, `Completed` and `PendingApproval`, and DeliveryCharge plus `Refunded` and `Delivered`. It should also check that `Completed` and `Cancelled` still give `OrderProgressStepEnum.Delivered`, and that `Unknown` gives an empty string and the `Unknown` step.